In the admin tool's view objects, some list properties, such as `Activities` on the user manager VO, start out as null, while sibling lists start empty. Callers that iterate or add to these lists hit null reference errors. Every collection property should start out as an empty list.

In this user VO, `AllocatedCostCenters`, `UserSettings`, `Tags` and `Days` are initialized to empty lists, but `Activities` has a bare auto-property, so it stays null until something assigns it. Any code that does `vo.Activities.Add(...)` or enumerates it on a freshly constructed or partially deserialized object probably throws. The same pattern recurs across many VOs (`Rights`, `Requests`, `OrgUnits`, `Pods`, `Fields` and others), so I am fixing them all together rather than adding null checks at each call site.

A property initializer is the simplest fix and matches the style the class already uses. Null-coalescing in getters or guards in consumers would scatter the fix. A deserializer may still assign null explicitly when the payload carries null, so that case is probably not covered and needs a look. Callers that test `Activities == null` to mean "not loaded" need a review too, because that check now fires only when something assigns null explicitly. A test should construct the VO and assert that `Activities` is non-null and empty.